The import that copies parcel and land-use data into the database goes wrong in two ways. On machines with a regional setting that writes decimals with a comma, such as Vietnamese, fractional areas go into the SQL text with a comma. The statements then fail or store the wrong numbers. Also, values built up for one parcel sometimes show up on the next parcel's record: use purposes, residential area and the joined comparison strings. Fractional areas should import correctly whatever the machine's locale, and each parcel's record should reflect only its own use rows.

The routine walks every row of `_dt` and, for each parcel, looks through the matching rows of `_dtA` to build INSERT and UPDATE statements by string concatenation. Text values go through `SqlLiteral` and are quoted. Numeric values are appended raw. In the INSERTs, `dtichTho` is appended with a plain `ToString()` when it is non-zero, and null otherwise. In the UPDATEs of `ThuaDat`, `DienTichTho` and `DienTich2` get `dr2["DienTich"].ToString().Trim()` with nothing around it.

The number problem comes from `ToString()` on a double, and likely on whatever `DienTich` holds, using the current thread culture. Under a culture with a comma decimal separator, 123.5 becomes "123,5". Inside a VALUES list that comma reads as an extra column. In a SET clause it is a syntax error or a stray column. Either way the statement breaks or the columns shift. I'll format `dtichTho` with `CultureInfo.InvariantCulture`, and convert the `DienTich` cell with `Convert.ToString(value, CultureInfo.InvariantCulture)`. The `Convert` form suits a DataRow cell whose type I'm not sure of. It formats a double invariantly and passes a string through unchanged. A DBNull cell still gives an empty string, just as `ToString()` did. That path stays as broken as before, and I'm not fixing it here. I'm choosing not to switch to parameterised commands for now. It would be the cleaner cure, but every statement in the file is built as text around `SqlLiteral`, so that rework is much larger than a formatting fix.

The second problem is leftover state. `s1` and `s2` are declared outside the per-parcel loop and are probably appended to while the use rows are scanned. They are never cleared when a new parcel starts, so they can carry the previous parcel's content. I'll clear them right after reading `sMaMDSD` at the top of each iteration. In the branch that handles several use rows for one parcel, the while loop over `_dtA` builds up `sMDSD`, `dtichTho`, `sMDSDQHSoSanh`, `sMDSDKKSoSanh` and `sMDSDCTSoSanh`. The comment near the final INSERT says that record holds the joined "A+B" strings from every use row. Nothing resets these before the loop starts, so a parcel whose rows add nothing can inherit the last parcel's text and area. I'll reset all five just before that while loop. The single-row branch probably sets what it needs on its own, but that is worth a second look.

As edge cases, the `dtichTho != 0` check still decides between a number and null, so a reset to 0 correctly gives null when no residential row is found. Whole numbers look the same in both cultures, which is probably why the bug only shows on fractional areas. A value that is already text in the source cell passes through unchanged. If it contains a comma, it will still break the statement.

Nothing outside this method should need to change. I still need to check that the other numeric fields appended in parts of the method I'm not touching are also culture-neutral. Any that format a double should get the same treatment.

A test should set the thread culture to vi-VN and import a parcel with a fractional residential area. The INSERT and both UPDATE forms should then contain a dot, and the stored value should match. A second test should feed two parcels in a row, the first with residential use rows and the second without. The second parcel's record should have null for the area, the use purpose and the comparison fields, not the first parcel's values.